After deleting the first row of a grid and undoing, the restored row shows as current at the top, but Delete Row then removes a different row. The user loses the wrong data. Actions that follow should use the row that is shown as current.

When the grid is rebound to CurrentDataView, the code calls SetCurrentRow(0) and ScrollToRow(0). The grid then draws row 0 as current. The BindingContext's CurrencyManager for DataSource/DataMember keeps its old Position, though, and that position shifted when a row above it was shown or hidden. The add-row path has a similar gap: SetCurrentRow(rowIndex) probably does not move Mono's grid after an Undo refills a grid that had been emptied. So the binding's place and the row drawn as current disagree, and Delete Row follows the binding. I could try to make the grid's current-row handling push the position itself, but that depends on Mono behaviour. Setting BindingContext[DataSource, DataMember].Position explicitly in both spots is direct and predictable.

The rebind only sets the position when Count > 0, which avoids an invalid position on an empty view. A test should open the keywords system table and select row 0. It should delete that row, undo, and assert that CurrentRowIndex is 0. It should then delete again and check that the remaining names equal the original list minus its first entry.